Several test classes each carry their own private helper that builds a mobile client against the test server and logs in as a user. One test builds a tablet client inline the same way. The copies are near-identical. They differ in small ways: some take a login and one hardcodes "kuznetsova". Every new test that needs a signed-in mobile or tablet client has to copy this again. Tests should be able to get a signed-in mobile or tablet client for any user from the shared test application, in one call.

Today MobileClientTests has a private Mobile() that builds a DemandsClientMobileService pointed at app.Server.BaseAddress. It uses app.CreateClient() with a DefaultHttpClientConfigurator and logs in as "kuznetsova" with the same password. DocumentEditTests and DiscussionTests each have their own Mobile(login) doing the same thing, and DocumentEditTests also builds a DemandsClientTabletService inline for "sidorov". None of these copies waits for the app to start. DiscussionTests only gets away with it because it calls app.StartedAsync() itself first.

Putting Mobile(login) and Tablet(login) on the DemandsApp fixture is the natural home, since every copy already takes the app as its source of server address and HTTP client. I'll have both await StartedAsync() before connecting, so the ordering no longer depends on the caller. They keep the "password equals login" convention the tests already rely on and say so in the doc comment. I considered a static helper class, but an instance method on the fixture reads better at call sites as app.Mobile("sidorov").

In this file the two call sites become app.Mobile("kuznetsova"), the private helper goes, and the Demands.Mobile and Demands.Mobile.DTO.User usings are no longer needed here. The other test classes drop their copies and imports the same way. The DiscussionTests public-login setup can use ApplicationClient.SignIn with the "public" variant instead of posting the login by hand. No new test is needed. The existing mobile, tablet and discussion tests exercise the shared helpers, and they should still pass unchanged.